Saved data files do not read back reliably. Float values are written and parsed in the device's current culture, so a file written where the decimal separator is a comma can misread on a device that uses a dot, or the reverse. Empty entries inside an item are also dropped on load, so later values slide into the wrong positions. Saved data should read back exactly as written, whatever the device culture, and an empty value should keep its place.

Right now AddData(string, float) builds its text by string concatenation, which formats the float in the current culture. GetFloat calls float.TryParse with no culture, so it also uses the current culture. A value written as "1,5" under one locale either fails to parse or gives the wrong number under another, and TryParse then quietly leaves 0. A comma separator does not clash with the '^' and ':' delimiters, so the problem is the mismatch between cultures on write and read. I will format with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture, and update the doc comment to match. Files that older code already wrote in a comma culture will probably still misread, but that is a limit of any fix that does not try to guess the format.

The second problem is in DataGroup. It splits each item on ':' with RemoveEmptyEntries, so an empty string value disappears and every index after it moves down by one. Plain Split keeps the empty slots. A test should save a list such as Door, empty, Wheel, then confirm that GetString(2) returns "Wheel" after loading.